The record-keeping form's code behind is hard to read because several names are misspelled or misleading. For example, `m_iIDIDKassi` doubles a word, `m_bNyrYfirSkjalaFlokkr` and `strAuðkenniYfirskjalalfokki` have typos, and `AirrayTmp`, `airyrTxt` and `dtTableVour` are garbled. `strAuðkenniNyttSkjal` suggests a new document but holds a box identifier, and the meaning of `EretextaSkjaleftirrYfir` is unclear. These names make the save and folder-move logic hard to follow and easy to get wrong. Please give them correct, descriptive names without changing how the form behaves.

The form builds an internal table, `m_dtGrunnurInnri`, of series, sub-series, box and folder rows whose identifiers are dash-separated. Much of the logic splits those identifiers and rebuilds prefixes to find parents. Moving a folder also removes any box, sub-series or series that is left empty. That logic is already hard to follow, and the names make it harder. `strAuðkenniNyttSkjal` reads as "new document identifier". The comment beside it says it is the folder's current box identifier, built from the identifier before the move. It is the value used to look for and delete an empty box. `strAuðkenniYfirskjalalfokki` is a misspelling of the series word, and it sits right next to the correctly spelled `strAuðkenniSkjalaflokki`. The mismatch makes a reader doubt whether they are the same concept.

The rest are plain spelling problems. `m_iIDIDKassi` repeats "ID", and `m_bNyrYfirSkjalaFlokkr` drops a letter, while its neighbours `m_bNyrKassi` and `m_bNyrSkjalaFlokkur` are spelled correctly. The local split arrays `AirrayTmp` and `airyrTxt` and the web table `dtTableVour` are garbled versions of ordinary words. `EretextaSkjaleftirrYfir` is the hardest. I read it from its use: it is set to true after the series row is renamed in the edit path. The sub-series update then checks it and is skipped if it is true. So a name saying "the series was changed" describes it accurately.

I am choosing a pure rename over tidying the surrounding code. The same "select children, delete parent if none" loop appears several times, and folding it into a helper is tempting. But that code depends on `Select` leaving out rows already marked deleted, so the order of the checks matters. Reworking it would risk changing which rows get deleted. I want this change to have no effect on runtime behaviour so it is easy to review. For the new names I follow the file's existing habits: the `m_i`/`m_b` prefixes, the `str` and `b` prefixes for locals, Icelandic words, and an `arr` prefix for split results.

For edge cases, `AirrayTmp` is declared as a local in three separate methods. Each rename stays inside its own scope, and I need to check that none of those scopes already declares a local with the new name. The fields are private, but the class may be partial. Other parts of it, such as designer code, probably do not touch them, but that still needs a look before I rely on the compiler alone. `airyrTxt`'s value from the first split is overwritten before anything reads it. I keep that as is and rename it rather than alter the flow. Every place the flags are set and read must be updated together, including the event handler that sets the series flag when the text differs from `m_strYfirskjalaflokkur`.

Nothing outside this file should need to change. The renamed items are all private fields or locals. I also leave alone the string values the code matches on, such as "Kassi", "Yfirskjalaflokkur" and the " _" placeholder, because those are data, not names.

Verification is mainly a clean build, since a missed rename will not compile. Beyond that, behaviour should be pinned down unchanged. Moving a folder out of a box it alone occupied should still delete that box, and then the emptied sub-series and series in that order. Renaming a series heading in edit mode should still stop the sub-series update in the same save. Renumbering folders after a box change should still rewrite the trailing box and folder segments of the identifier.